A dropdown menu button whose item's entity is not a menu (for example a bare image) should not crash when its help or label change. It should just log that observers could not be attached. Disposing a button should also stop it listening for image path changes, so it is no longer kept alive or updated afterwards.

When the button detaches from its item, the current code removes the menu observers and logs an error if that fails. It never unhooks `OnImagePathChanged` from the image entity, so that entity probably keeps a reference to a button that has already cleared `_menuItem`. I will look up the image entity with `GetImageEntityFromMenu` and remove the handler when one exists. First I need to confirm that the attach path subscribes through the same helper, so the subscribe and unsubscribe match.

`OnHelpChanged` and `OnLabelChanged` cast the entity with `as IEddMenu` and then read from the result directly. For a non-menu entity that throws a NullReferenceException. I will use the null-conditional operator so `Tooltip` and `Text` become null instead. I prefer that to throwing or logging again, because attach already reports this case. A test builds the button over a fake item whose entity is a `FakeImage` and no menu. It should check that an ERROR line containing "Could not attach observers for ID logo_item" is logged, and that `button.Image` stays null.